Several identifiers across the project are misspelled, so the code reads badly and is harder to search. They include a local named "dialogueDatabse", an event "onPressComfirm" and a method "ClearBuubleTween". Each should be spelled correctly, with behaviour left exactly as it is.

In LFAutoLoadDialogueText the local "dialogueDatabse" holds either LFDialogueManager.MasterDatabase at play time or the scene's database in the editor. It is then passed to GetConversationEntryText. The name is misspelled, and that is the only problem. Because the variable is local, renaming it touches only its declaration and its one use. Nothing outside that block depends on it.

The same cleanup covers names other code can see. ButtonSwitch's public event onPressComfirm becomes onPressConfirm, so every subscriber has to be updated too. The gameplay test that counts confirm presses is one of them, along with the onComplete invoke inside ButtonSwitch. LFDraggableThought's protected virtual ClearBuubleTween becomes ClearBubbleTween. Any subclass overriding it probably needs the new name, and that still needs a look. I am only fixing spelling, so no logic changes. The existing tests, including the one counting down, up and confirm events, should pass unchanged once they compile.